The host's blank-prefab builder has a special case that fills the irrigator view's sprinklers with eight blank children, four pairs for the four rotations. That wiring no longer seems needed when an irrigator view is built, and it adds reflection and a LINQ dependency. The builder should stop filling sprinklers, and irrigator buildings should still build and run as before.

Right now, after adding the Animator or Animation children a type needs, the builder checks whether the view has a ViewIrrigator. If it does, it builds four ViewIrrigator.GameObjectPair entries from ChildObject calls named "Sprinkler" + r + "A" and "B", and writes them into the private "sprinklers" field through Set. This is the only place that needs System.Linq (Enumerable.Range, Select, ToList). I think the irrigator code this host reaches probably does not read those pairs, so the eight extra children and the reflective write are unused scaffolding. I still need to confirm in ViewIrrigator that nothing on the paths the host drives dereferences sprinklers. If something does, dropping this will give a null list or a missing-object error.

So I delete that block and the System.Linq using, since nothing else here uses LINQ. The monorail station's Animation child and the collider setup stay as they are. A test should build an irrigator building, rotate it through all four rotations, and run its ability, checking that nothing throws from missing sprinklers.